When I edit an existing league season and save it, the file is rewritten with hard-coded scoring (win 3, draw 1, loss 0) and every team's start points reset to 0. Seasons that use other scoring rules, such as two points for a win, or that carry point deductions or bonuses lose them silently. Saving an edited season should keep the header's points per result and each team's start points exactly as they were.

In edit mode the form reads the season file: the header is split into tmp, giving country_name, NameOfChamp and s_year from the first three fields, and the "[Teams, start points]" block is split per line, with only ss(0) going into ListBox_teams. On save, though, the writer emits ";w=3;d=1;l=0" after the year and ";0" after each team. So whatever scoring and start points the file had are thrown away. The cause is simply that the loader ignores those fields, so the saver has nothing to write back.

I'll keep what the loader reads and write it back unchanged. I'll rejoin tmp from index 3 onward with ";" into points_per_result, so however many result entries the header holds they round-trip verbatim instead of being parsed. Start points go into a dictionary keyed by team name, because the save loop walks ListBox_teams by index and can look each name up. That relies on team names being unique and on the list holding the same names that were loaded. If the list can change in edit mode, the lookup would fail for a new name, and that path still needs a look. The test should edit a season whose header is "w=2;d=1;l=0" and whose teams start at values such as -3 and 2, then check that the first six lines of the saved file match the original.